The updater's code is hard to read because several locals have one- or two-letter names (dl, ls, tr, o, er, dr) or misleading ones. For example, the joined command-line arguments are held in a variable called appPath. One spot also spells out full System.IO type names while the rest of the file uses the short forms. I want these names to say what they hold and the type names to be consistent, with no change at all to behaviour. This code runs installs, service cutover and rollback, and it needs to be easy to review safely.

Right now the argument parsing at the top joins args with ";" and splits on ";-" so that a switch is an argument starting with '-'. The joined string is stored in appPath, but it is not a path. It is the whole argument line. A reader who sees appPath will assume it holds a file path, which is the opposite of what the comment above it explains. I'll call it argumentLine. The split and the foreach that follows stay exactly as they are.

Elsewhere the names are simply too terse. The update loop calls each deserialized Executable dr, so it becomes executable. RunGuarded keeps the two pending ReadToEndAsync tasks in o and er, and those become stdout and stderr. The same "rc=" log line then reads stdout.Result and stderr.Result with the same format string. In the probation handling, both the resume path and the verify-cutover entry parse the part after "PROBATION:" into dl, so I'll call it deadline. That is what the scheduling code already calls the same value when it computes hhmm from Epoch.AddSeconds(deadline). The schtasks /TR payload sits in tr, which reads like an abbreviation of the switch itself, so taskCommand is clearer. In the rollback, ls holds the result of LegacyService(p) and is used in every sc.exe call. Calling it legacyName makes the squatter check against p.service read naturally.

RunLongProcess builds its two temp-file writers with fully qualified System.IO.StreamWriter, FileStream, FileMode, FileAccess and FileShare. The same file already uses Path and File unqualified, so a using for System.IO is probably in place. I'll switch to the short names to match. It is worth confirming that nothing in the ValneBex namespace or its other usings defines a type with one of those names, or the short form could bind to something else.

I'm choosing a pure rename rather than a broader cleanup. The code around these names could be restructured: the quoting helpers, the duplicated probation parsing, the repeated "Error occured" log strings. But this code drives service stop, MSI removal and legacy service re-creation, and I want a change whose correctness can be judged just by reading it. Every renamed identifier is a local or a loop variable, so nothing outside these methods can depend on the old names.

The main risk is shadowing. Before renaming dl to deadline, I need to check that neither the resume method nor the verify-cutover entry already has a parameter or local named deadline in scope. C# would reject the redeclaration, so the compiler would catch this, but I still need to check. The same goes for stdout, stderr, executable, argumentLine, taskCommand and legacyName in their enclosing methods. The lambdas in RunLongProcess capture outw and errw, which I'm not touching. The strings passed to schtasks, sc.exe and Log.Write stay character-for-character identical. Only the variable names inside the concatenations change.

There is no new behaviour to test. What a test should pin down is that behaviour is unchanged. Argument parsing should still keep a '-' inside a path and still split on switches. The schtasks command line built for the verify task should be byte-identical for a given exe, directory and deadline. RunGuarded should still log the combined output and return the exit code, or -1 on timeout. If there are existing tests around argument splitting or rollback command construction, they should pass without edits. A clean build is the first and most important check.